The S3 document tests each set up their own client and create the test bucket by hand. They repeat the hardcoded "test" credentials, the region, and an HTTP PUT to the AWS_ENDPOINT_URL_S3 endpoint. That duplication adds noise, needs extra usings, and lets the tests drift apart. Each test should get a ready S3 client, with the bucket already there, from one shared place.

Right now DocumentsAreUploadedToS3ListedAndDeleted opens an HttpClient only to PUT to Environment.GetEnvironmentVariable("AWS_ENDPOINT_URL_S3") + "/contractmanager-tests", which creates the bucket. Later it builds an AmazonS3Client with "test"/"test" credentials and USEast1. The document service test in the other file repeats exactly this. I'll move both steps into a static TestHost.S3() that makes sure the bucket exists and returns the configured client. TestHost then picks up the Amazon and Amazon.S3 usings, and this file can drop System, System.Net.Http and Newtonsoft.Json.Linq. I still need to check that nothing else in the file uses those namespaces. A static helper fits better than an instance method because neither test needs host state to talk to S3.

Order matters here. The bucket has to exist before host.Upload runs, so S3() must be called at the top of the test, not where the client used to be created near the assertions. The helper will probably be called more than once per run, so creating the bucket must not fail when it already exists. That holds as long as the endpoint accepts a repeat PUT on the bucket, which I'll confirm. The existing assertions, such as ContentLength 1536 on the first upload, should pass unchanged and confirm the helper works.